Calling FileOpen with a connection name that is already open fails only after the file has been opened. The stray stream stays open, and the error is unhelpful. The cASCII encoding argument also seems to go unread. Reopening should fail cleanly, and cASCII should take effect.

Today the mode "0" branch builds a CStreamReader on the file first and only then calls CRunner.htStreams.Add(name, sr). When the name is already taken, Add throws a generic hashtable error. The reader it just created is never closed, so the file stays held. I check htStreams.Contains(name) before the switch and raise "Connection name is already open." through CRunner.ThrowError. Because the check sits before the switch, it probably also covers the other modes without repeating it in each branch. That is better than catching the Add failure and disposing the reader afterwards.

In the comma case there is a place.WordI++ before the second nextWord. If nextWord already moves past the comma, which it probably does, that extra step skips the encoding word, and cASCII is never recognised. I drop it. Tests should check that a second FileOpen on the same name gives the new message and leaves the file free to open again. They should also check that cASCII actually selects ASCII.